Refreshing a navigation list leaves the detail grids showing data for sessions that were checked before the refresh, even though those items are gone. After a paste, which refreshes both lists, Paste is still offered for items that no longer exist. Both should be cleared.

RemoveAllItems raises itemRemoved for each item and then clears Items, but it never unchecks anything. The checked handlers that fill cdgvSessionDetails and the other grids therefore never hear that the session is gone, and its rows stay. I'll call UncheckAllItems first, so the handlers release each session while its item still holds it, and only then raise itemRemoved. Clearing the grids directly would tie this control to the form, so I won't do that. The test should check a session, run tsmiSNRefresh, and find the session details, access point, channel and connection detail grids empty.

ClipboardHasItems only tests s_clipItems for emptiness. s_clipItems is static and can hold items from either list, so clearing it in one list's RemoveAllItems would be awkward. A removed item's Tag is null, so I'll return false unless some clip item still has a non-null Tag. That state probably comes from the removal handlers and still needs a look. The test copies from Device, pastes into Local, and checks that tsmiEditPaste is disabled.